During an infinite challenge run, moving to the next wave destroys the previous wave's ships while effects from their shells are still playing. When those effects finish, their completion callbacks throw exceptions, which can bring up an abort popup. Wave changes should happen cleanly, with no exceptions and no abort prompt, so the run continues to its result.

In two battle classes, each shoot, bomb and miss-fire effect is started with Play and given a callback that hands the effect back to its pool: poolShootFX, poolBombFX or poolMissFireFX. Those pools belong to the ship. When a wave ends, the ship is torn down, but its effects keep playing. When an effect finishes, the callback probably reaches a pool that is already null, and the Return call throws. I'll make each callback null-conditional, so a finished effect whose pool is gone does nothing. I'm not cancelling in-flight effects on teardown, because that would cut visible explosions short at the wave boundary. I also still need to check whether these orphaned effect objects get cleaned up some other way.

The fix has to go in all six callbacks across both classes, or one missed effect type would still throw. The existing infinite-run test already drives three waves through to the result. I'll extend it to catch exceptions through Application.logMessageReceived for the whole run, unhook the listener afterwards, and assert that none were logged. I'll also assert that PopupYesNo's text does not start with "Abort". Both checks go before the existing result and page checks.